The barcode editor for OBMENEX documents misbehaves in two ways. When it opens, for a new document or one picked from the list, the grid does not show the expected columns in the expected order: 行号, 打印分类, 采购订单, 存货, 型号, 非标, 产品数量, 面积, 销售订单, 客户, 备注. Saving also fails against our database. The batch uses statements the server does not accept, and it breaks when no lines have been saved yet. Users need the editor to open with the right layout and to save new and existing documents, along with their barcodes.

Both `ShowForm` overloads call `LoadDocument` before `Show()`. The grid only builds its columns once the form is shown. Loading first means the data is bound, and any column setup tied to the document runs, before those columns exist, so the captions, visibility and display order come out wrong. The fix is to call `Show()` first and then `LoadDocument`, in both overloads. I'll leave a short comment saying why the order matters, so nobody swaps it back. Moving the setup into a shown event would also work, but it spreads the flow around for no real gain.

The save routine builds one batch of SQL. It opens with "BEGIN;", closes with "COMMIT;", and fetches the new Detail2 id with `last_insert_rowid()`. Those forms belong to SQLite, and our server is probably not SQLite. I'll write "BEGIN TRANSACTION;" and "COMMIT TRANSACTION;" instead. In place of the id function I'll select the ID from T_BarCode_OBMENEX_Detail2 whose c_BarCode equals the barcode just inserted. I could use a server-specific identity function, but that ties the batch to one dialect again. The lookup works anywhere that accepts plain subqueries.

That lookup only works if a barcode matches exactly one Detail2 row. The barcode is docCode, then the row number as two digits, then the piece index as three digits, so it is probably unique. I still need to check two cases. Cancelled rows (IsCancel = 1) might still hold the same code. The index numbering for extra pieces might also restart. If either happens, the subquery returns several rows and the insert fails. The ("00") and ("000") formats also mean more than 99 rows or 999 pieces would break uniqueness. That is worth a look, but it is outside this fix.

The delete of dropped lines builds `gone` with "ID NOT IN (" + kept + ")". Here `kept` joins the IDs of grid rows that already have one. For a new document, or one whose lines have all been replaced, `kept` is empty and the SQL turns into "NOT IN ()", which is a syntax error. When `kept` is empty, I'll drop that clause, so `gone` selects every Detail1 row for the document. That is the correct meaning: nothing is kept, so everything under the code goes. The three deletes that follow still cascade in order through Detail3, Detail2 and Detail1.

The tests should check the visible column captions in DisplayIndex order on both paths, after "新建" and after "修改" on an existing code. That guards the load order. The save paths already run in the existing tests, which confirms "保存成功" and the rows that follow. I'd also like a check that each Detail3 row points at the Detail2 row with the same barcode.